When a light sensor is selected in the input interface form, the presets panel shows a light-specific preset control. That control does not reflect how light sensors actually behave: a light sensor has the same day and night presets as a humidity sensor. The panel should offer light sensors that same day/night preset editing, so users can configure them correctly.

Right now, when `CurrentSensor.IsLightSensor()` is true, the presets branch checks whether `pnlPresets` already holds a `LightPresetControl` for this sensor. If not, it clears the panel and adds a new `LightPresetControl`. But a light sensor's presets are the same day and night pair that a humidity sensor has. The simplest fix is to reuse `HumidityPresetControl` in the light branch instead of keeping a separate control that models the wrong thing.

The reuse test has to change along with it. Both the type check and the `CurrentSensor` comparison must test for `HumidityPresetControl`. Otherwise the control is rebuilt on every refresh, or a stale control stays when switching between two light sensors. Switching from a humidity sensor to a light sensor reuses the panel only if it is the same sensor object, which is the right behaviour. While I'm here, `InitFncSelectorHeatCool` gets its parent function from `(int)Functions.IINTERF` rather than `Constants.TT_INPUT_INTERFACE`, in line with the wider move to the new enums (for example `Presets.COMPENSATION` elsewhere). I still need to check whether `LightPresetControl` has any other users or can go. A test should cover three cases: a light sensor gets a `HumidityPresetControl` bound to that sensor; reselecting the same sensor keeps the control; and choosing another sensor replaces it.